In the man-arrange detail grid, clicking a cell button should open the team-member picker limited to the row's team group and, when one is set, its work post. Under Mono the grid's column order differs from the designer order, so the handler reads the wrong cells. It then opens an unfiltered picker, or filters by the wrong values. The picker should respect the row's team group and post whatever order the columns end up in. That way users see the right members on every runtime.

Right now xfdgSC_ManArrangeDtl_CellButtonClick reads the current row's team group and post by position, Cells[2] and Cells[3]. The comment already says this only works while the detail columns keep the order they are added in the designer. Under Mono the combo columns that are swapped in land at the front of the grid. Index 2 and index 3 then point at other columns. So the emptiness check on FormattedValue, and the two QConvert.ToInt32 reads that build the " and SC_TeamsGroupsDtl..." filter, run against the wrong data.

The straightforward fix is to look the cells up by column name, "InTeamsGroupsID" and "InWorkPostID", in all three places. I could instead compute the indices once from the columns collection, or reorder columns after the swap. But lookup by name is local, does not depend on whatever swap logic exists, and keeps Windows behaviour the same. I still need to check that the grid's columns really carry those exact Name values, including the replacement combo columns. A missing name would throw instead of failing silently. Both values still pass through ToInt32, so the filter text only ever holds numbers. A post value of 0 still means the post clause is left out.

A test should build the grid with the team and post columns placed at different positions than in the designer and fill in a row. It should then check three things: the filter holds the row's group ID, it adds the post clause only when the post is non-zero, and an empty group still opens the unfiltered picker.